When a plain AutoCAD Line is converted to a Polyline in the PnID_AutoPLANT tool, the result runs from the line's end point back to its start point. It should keep the original direction, start to end, so that later processing sees lines oriented the way they were drawn.

Right now the conversion branch builds a new Polyline by calling AddVertexAt(0, …) with the Line's StartPoint. It then calls AddVertexAt(0, …) again with the EndPoint. The second insert at index 0 pushes the start point to index 1. The vertex order ends up as end, start, and the comment even admits the converted Line runs backwards. Any code that reads the polylineList and relies on vertex order, such as flow direction or which end connects where, probably gets reversed results for lines but not for native polylines.

The smallest fix is to insert the end point at index 1, so it is appended after the start point. The alternative would be to keep both inserts at index 0 and swap which point goes first. Appending at the next index is clearer and matches how vertices are normally added in order. Widths and bulge stay at 0, as before. Consumers that may have compensated for the reversed order still need a look. A test should convert a Line with distinct start and end points and check that vertex 0 equals StartPoint and vertex 1 equals EndPoint.